Turning the bargraph display flag on or off in the runout-normal HTML container has no visible effect on the page. It only redraws step 3, and even then it does not pass the flag to the page. Step 5 is never refreshed at all. Whichever bargraph step is showing, 3 or 5, should update immediately when the flag changes, and should respect the flag when drawn.

Today ShouldShowBargraphValueChanged redraws only when HtmlSequence is RunoutNormalViewMode.showBargraph, by calling ShowBargraph. When the container is on showBargraph5, a flag change does nothing. ShowBargraph and ShowBargraph5 both call ShowRunout with their step number and then call the page's setAdjustValue with only AdjustValue. So the page never learns ShouldShowBargraphValue, and redrawing step 3 cannot change anything the page shows. There are two causes: the flag is never sent, and step 5 is missing from the change handler.

I will add a case to the switch for showBargraph5 that calls ShowBargraph5. Both show methods will pass ShouldShowBargraphValue as a second argument to setAdjustValue. Sending the flag from those shared methods means every path that draws a bargraph sends it, including adjust-value changes, which also go through them. A separate JavaScript call only for flag changes would miss those paths. The page's setAdjustValue probably needs to accept and use the second argument, and that still needs checking.

In every other view mode, a flag change should still do nothing. A test should check three things: a flag change in showBargraph5 redraws step 5, setAdjustValue gets both the value and the flag in each bargraph step, and other modes ignore the change.